In the HUD icon-building code, the sprite definition fetched from a pickup's sprite is held in a variable called `item`. That is misleading right next to `pickup`, because it reads like an inventory item rather than a sprite definition. The variable should be renamed so the code says what it holds, and behaviour should stay exactly the same. The goal is readability for whoever works on the icon rendering next.

The method looks up a pickup by id and bails out if the pickup or its sprite is null. It takes `GetCurrentSpriteDef()` into `item`, then checks its `uvs` (exactly four), its `material` and the material's `mainTexture`. It derives width and height from `position3` minus `position0` at 16 pixels per unit, clamped to 1..256, and then reads the UVs. Every one of those reads goes through `item`, and in a pickup context that name suggests the pickup itself. That is the whole problem: a wrong-sounding name, not wrong behaviour. I'll rename it to `definition`. It is more specific than `def` and doesn't clash with anything in scope.

This is a pure rename inside one method. I need to replace every use consistently, in the null and length guard, the texture fetch, both size calculations and the `uv` assignment, and touch nothing else. Comparisons, clamps and the 16f scale have to stay as they are. I'm doing the same tidy-up elsewhere at the same time, such as the single-letter `s` in the `Mirroring` getters and `player_`. No test is really needed beyond a build that compiles. If one exists, icon sizes and null returns for bad sprites should come out the same as before.